In the goods bill window, the messages shown when a row has no item code, no storage, or an item that cannot be marked come from a bare `Resources` name. With several resource classes in reach in the Trade UI (the common one, the Trade one, and the window's own namespace), it is unclear which one that name means, and it may not be the class that holds these strings. The window should clearly take these texts from the shared common resources, as neighbouring document windows are being made to do, so the messages users see are the intended ones.

In `MTBillWindow`, `OpenMTSelectPartyWindow` throws an `ASException` with `Resources.ValidateEmptyCode` when the row's `ItemCode` is blank, and with `Resources.ValidateEmptyStorage` when `Storage` is blank. The marking path does the same: it throws `ValidateEmptyCode` for a blank code, or shows `Resources.NotMarkable` in an information box with `Settings.ProgramName` as the caption. Unlike some sibling windows, this file has no `Resources` alias in its usings. So the bare name is resolved by namespace lookup from `QuataVik.SME.Trade.UI.Documents.Goods`, and it probably lands on a Trade-level resource class rather than `QuataVik.SME.Common.Resources`. Whether that class holds these keys at all still needs a look.

I will add a `CommonResources` alias for `QuataVik.SME.Common.Resources` and use it at every one of these call sites. The other windows in this pass (the POS sale window, the refund window, the cash-out window) use the same alias, and the cash-out window also adds `TradeResources` for the Trade strings. I prefer that over adding another `Resources` alias here. A second alias would keep the ambiguous name alive, and where a file already has `Resources` it would be easy to mix the two. The explicit name shows at each use which assembly owns the string, so future edits can't silently switch sources.

Nothing about control flow changes. The checks, their order, the throw-versus-message choice and the early `return` after `NotMarkable` all stay as they are; only the source of the text moves. I still need to confirm that `ValidateEmptyCode`, `ValidateEmptyStorage` and `NotMarkable` exist in the common resources. Any other bare `Resources` uses in this window need a look too. A test should open the party selection with an empty item code and with an empty storage, and check a non-markable item. It should assert that the exception or message text equals the common resource string.